The template cache service has several small reliability problems. If the MaxReplyTemplateLength setting is missing, it becomes 0 and every reply template is rejected, when it should fall back to the default. After a restore rebuilds the cache, each media server gets its PropertyChanged handler attached again, so change notifications are handled more than once. Deleting a template subfolder leaves its files in cache entries that cover all subdirectories, such as the root entry. The background preloader can throw when a cache key is removed while it runs. All four should behave sensibly.

Today the constructor reads MaxReplyTemplateLength with Convert.ToInt32. That returns 0 for a null string, so a missing setting never reaches the catch block and its default. The existing comment admits that 0 rejects every template. Switching to int.Parse makes a null or non-numeric value throw, so both cases take the same fallback path. That is the behaviour an operator would expect from leaving the setting out. I'll update the comment to match.

TemplateCacheInitialiser subscribes mediaServer_PropertyChangedEventHandler on each server every time it runs. DisposeTemplateFilesWatchers clears mIsInitialised but never unsubscribes, so each restore adds one more handler. I could unsubscribe before subscribing inside the initialiser. I would rather keep a list of the servers I subscribed and detach them in DisposeTemplateFilesWatchers. That ties the lifetime of the handlers to the same teardown that resets the flag. It also works if the set of media servers changes between rebuilds, because I detach exactly the instances I attached to, not whatever the current collection holds. The doc comment on TemplateCacheInitialiser needs rewording to match.

When a subfolder is deleted, the handler removes the cache keys for that folder. Entries that load every subdirectory, such as the root AllDirectories entry, still hold file keys under the deleted path. I'll walk every Lazy in mTemplateCache whose value has already been created and remove file keys that start with subDirPath. I skip entries not yet created, because reading Value would force a load just to prune it. A plain StartsWith on the path could also match a sibling folder whose name begins the same way, for example "Foo" and "FooBar". I need to check whether subDirPath ends with a separator, or add one before comparing.

In the background loader, indexing mTemplateCache[cacheKey] throws KeyNotFoundException if a folder deletion removed the key between enumeration and access. TryGetValue avoids that and also reads the dictionary once, so the IsValueCreated check and the Value read refer to the same Lazy instance.

Tests should pin down four things. A missing setting yields the default length, not 0. After dispose and reinitialise, one property change invokes the handler exactly once. Deleting a subfolder removes its files from an already-loaded root entry while leaving files from sibling folders in place. Removing a key during background loading does not fault the task.